The stable page tests also check that the spa and stable pages show their lock panels when not bought. To support that, the stable and spa builders take an optional "bought" switch. The wider suite is being trimmed to its core page behaviour, and this lock-panel check does not belong there. The stable tests should cover only the cleaning page on an owned stable, with builders that always set up an owned page.

Right now `BuildStable` takes an optional `bought` flag that defaults to true. It only calls `NativePlatform.MarkOwned` for the CleanHouse product when that flag is set. `SpaTests.BuildSpa` works the same way for the Spa product. The only caller that passes false is `TheSpaAndTheStableNotBoughtAreCoveredByTheirLockPanels`. That test builds each page unowned, waits two seconds and reads the `LockKey` of the `SceneLockPanel` it finds, expecting "P003" and then "P008". It also reaches into the spa tests from the stable file.

The suite as a whole is being narrowed. Tests of `ScrollItem` drag and drop, sign-in reward resolution and exact easing values are all going. The lock-panel case is the same kind of check, about something other than the page under test, so I am dropping it. Once it is gone the flag has no caller. Keeping it would leave a dead branch, so both builders should mark ownership every time, with no parameter. The two signatures have to change together, because `BuildSpa` is internal and called from here. I still need to check that no other test passes the second argument. The file's header comment should lose its mention of lock panels. The remaining stable tests are unchanged and still pin down the padlock's position, the heart bar's value and where the horse stands.